Single-step arrow-key nudges and the collision fallback in the distribute/align code both move labels by a hard-coded 32 pixels. The snapping helper already has its own notion of grid size, so if that value ever changes, nudges and distribution will land labels off the snap grid and the two will drift apart. One-step nudges and that fallback should move by exactly one grid step, whatever the grid is. Separately, the code that animates labels shifted by a placement result reads that result by tuple position, which makes it hard to tell which value is the id and which are the coordinates.

Today `NudgeLeft`, `NudgeRight`, `NudgeUp` and `NudgeDown` call `Nudge` with literal ±32. In the distribute routine, each position is passed through `LabelMetrics.Snap`, and if it still ends up at or before the previous label, it is bumped to `previous + 32`. That literal silently assumes the grid is 32. The code already depends on `LabelMetrics` for snapping, so the fix is to use its `Grid` value in both places rather than a local constant here. A local constant would just be a second copy that can drift. The far nudges stay at 128. That is a deliberate coarse step, not obviously a grid multiple, so I am leaving them alone rather than guessing that they should be a multiple of `Grid`.

For the distribute fallback, the bump matters because `Snap` can round two different raw positions to the same value. Adding one grid step to an already snapped `previous` keeps the result on the grid, provided `previous` itself was snapped. It is, because it is assigned from `along` after snapping. So this should stay aligned for any grid size.

In the placement-result handling, `result.Shifted` is read via `Item1`, `Item2` and `Item3`. Its elements already carry names, probably a named tuple or record with `Opid`, `X` and `Y`. I will use those names so the lookup into `byOpid` and the target coordinates read clearly, with no change in behaviour. A test should check that a single nudge moves a label by the grid value from `LabelMetrics`. It should also check that distributing labels whose positions snap to the same spot leaves them exactly one grid step apart, and that the placement path still animates shifted nodes to the reported coordinates.